The "warningMessage" field (id 6447307) in this message's field metadata is declared as a DATETIME, though it carries free-text warning text, as its sibling "errorMessage" does. Any code that relies on these definitions will treat warning text as a date and may mishandle or reject it. It should be described as a string, and the same fix is needed for other text fields wrongly marked DATETIME elsewhere.

This message describes its fields in two places. One is the lookup that returns an Fdef for a given fieldId. The other is the method that builds the full list of field definitions. Both currently give "warningMessage" the type XmlManagedMsg.PrimitiveType.DATETIME. The neighbouring "errorMessage" is STRING, and the name says plainly that this is text, so DATETIME is simply the wrong type. The fix is to change the primitive type to STRING in both places. The name, id 6447307, and the two false flags stay exactly as they are. If only one place changed, lookup by id and enumeration of all fields would disagree, and that would be a worse bug than the current one.

The same mistake shows up in other generated contracts: warningMessage in the Runbook responses, resourcePoolName, companyName, and several ValroRen fields such as srcToDest and entityNames. Those need the same treatment, and I should probably search for any remaining DATETIME entries on name-like fields. A test should check that both the lookup and the full field list report STRING for 6447307. It should also check that a warning string survives a serialize/deserialize round trip.